When an EKAER V22 call gets back a reply that has no result element, or fails with no TechnicalFault attached, the client throws a null reference exception instead of reporting failure. It should return its success flag normally, with a null response message, so callers can handle it.

Two methods follow the same pattern. They set success from the reply, and in both failure branches they read result.msg into responseMsg. In the non-success path inside a received reply, result can be null when no result element came back. In the outer failure path, result comes from a TechnicalFault, and none may have been returned. Either way the dereference throws, and the caller never gets the false success value. The simplest fix is a null-conditional read, result?.msg. It leaves responseMsg null instead of inventing a placeholder message. That keeps the return contract unchanged and lets callers tell "no message" apart from a real server message. I'll also correct the comments that say the read throws.

The V21 client has the same read in its failure branch, assigning result.msg to message, so it gets the same treatment. Tests should build a reply with no result and a failure with no fault. They should check that each method returns false without throwing and that the message comes back null.